The board description we hand back to a player or test omits effects lying on tiles, such as a bomb's fire or thorns. Someone reading the board cannot tell which tiles burn or when a fire has gone out. The description should name each tile's effect and where it is.

DescribeBoard writes the units on their tiles, the tiles the game has coloured, and the tiles taken out, which appear as a "gone tiles" line. A tile's effect field is never read here, so a fire the Bomb sets on the empty tiles around its target doesn't appear. A player following the text loses that information. The new tests that watch a bomb's fire burn and then go out also have nothing in the text to compare against. I'll add one line after the gone tiles, built the same way, from grid.tileList filtered on t.effect. Each entry gives the effect's LocalizedName followed by the tile's position from the existing at helper, and entries are comma separated because a name can contain spaces. The line is written only when at least one effect exists, so boards with no effects read the same as now. Checking truthiness, not != null, probably matches how Unity objects report destruction.

I'll also update the method's comment to mention the effects. A test should set a fire with the Bomb and check that an "effects" line names it at the right tile. After the fire's duration, the line should be gone.